The camera-following code uses a misleading local name, `narialRight`, for what is really a point sampled slightly ahead on the spline. Readers expect a rightward vector and misread the cross products. Rename it so the code says what it holds, without changing behaviour.

In CameraFollower, `narialRight` holds `spline.GetPositionAtTime(ftposition-distance+0.2f)`. That is a second point 0.2 further along the spline than `nposition`. `narialRight-nposition` is therefore a forward direction along the track. It is crossed with world up to get the sideways `lookA`, then crossed again with `lookA` and negated to get the track-relative up vector `lookB`. The name `narialRight` suggests a lateral vector, which contradicts both the math and the nearby comment. Its origin is unclear.

I'm renaming it to `aheadPosition` and updating its two uses in the cross products. I'm not computing a forward vector variable, because that would change the code's shape beyond a rename. Nothing else references this local, so the scope stays within the method. Other scripts are getting the same cleanup of unclear names. Behaviour must stay identical, and a test would pin the camera position and rotation for a fixed spline time before and after.